Several popups (no-advert, customise, premium shop, chest) each carry an identical copy of the close button and back-button handling, which plays the back sound and ends the flow. Fixing or tweaking how popups close means editing every copy. I want one shared definition, with the behaviour unchanged.

Right now Screen_NoAdvert derives from ScreenBaseProject. It defines BtnClose, which plays the "GuiBack" one-shot when SoundFacade exists and then calls EndFlow. It also overrides OnDeviceBackButtonPressed: if the back press is already handled it returns, otherwise it marks it handled and calls BtnClose. Screen_Customise and Screen_PremiumShop have the same code word for word. Screen_Chest has it too, next to its own OnExitScreen override, which raises _OnChestRewardScreenClosed. I'll move this into an intermediate ScreenBaseClosable class that derives from ScreenBaseProject, and have all four screens inherit from it. A helper each screen calls was an option, but a base class also carries the back-button override.

BtnClose stays public with the same name, so button bindings set up in the editor that point at it should probably still resolve. That is worth checking in the scenes or prefabs. Screen_Chest keeps its OnExitScreen override. A test should confirm that BtnClose still plays "GuiBack" once and ends the flow. It should also confirm that a back press already marked handled is ignored, while an unhandled one closes the screen and is then marked handled.